In the commission Excel report, placeholders that end up below the pricing rows are left unfilled. The placeholder pass only scans the template's original size, and inserting pricing rows pushes later cells past that limit. Also, a pricing row whose seller total is zero gives a broken seller-discount value. All placeholders should be filled wherever they land, and a zero seller total should give a discount of 0.

The report scans the sheet from startCell to endCell, and both bounds come from sl.Dimension before any pricing rows are inserted. After the pricing block is written and the marker cell is emptied, the second placeholder pass loops over the same endCell. Every row inserted by pricing moves the template cells below it further down, so placeholders that started near the bottom now sit past endCell.Row and are never visited. The simplest fix is to read sl.Dimension.End again just before the second loop and keep the original start. I won't change the first scan, because it has to find the marker in the untouched template. The other report's placeholder pass has the same stale bound, so it should get the same re-read, and its comment about covering only the original extent needs updating. A test should use a template with a placeholder below the pricing marker and several pricing rows, and check that the placeholder gets replaced.

The seller discount is calculated as 1 - CustomerTotal / SellerTotal. When SellerTotal is zero this divides by zero, which writes an error or infinite value, or throws if the totals are decimals. I'll guard it so a zero seller total writes 0. The comment says the row's other shares behave this way, which I'd still confirm. A test should cover a row with SellerTotal of 0 and a normal row where 800 against 1000 gives 0.2.